Today, when a fidelity voucher is scanned on a line of a sale and the sale is saved, the voucher stays spendable. Looking its barcode up again still returns its value, so the same voucher can be redeemed more than once. Once a sale that uses a voucher is saved, the voucher should be marked as used with the date of use, and later lookups should refuse it.

When a sale carries a voucher discount, the save path builds a movement with negative points (the discount divided by GetValorePunto, rounded to 2 decimals) and writes it with InsertMovFidelity. That takes the points off the card, but the voucher's own row in PELBEVO_FIDELITY_MOV is never touched. A barcode lookup such as GetBuonoByBarcode therefore still treats the voucher as valid. I will mark the voucher used in the same branch, right after the movement is written. For that I walk vendita.Righe, take every line with BuonoFidelity == "Y" and a BarcodeFidelity that is not empty, and set Stato = 'U' and DataUtilizzo = vendita.DatSco by barcode. Lines flagged as voucher lines but with no barcode are skipped, since there is nothing to match. The update runs right after the points movement is written, whatever InsertMovFidelity returns, and I need to check it runs inside the same transaction as the rest of the save.

The test should create a manual voucher, check that GetBuonoByBarcode returns its value, and save a sale with that barcode on a voucher line. A second lookup must then throw with "già stato utilizzato", and the card's points must reflect the deduction.